The weight calculator dialog for heavy ("pesado") articles opens without the sales environment's scale settings, so manual-entry mode and continuous reading mode configured per branch are ignored. Every place that opens this dialog should honor those settings, so scale behavior matches each branch's configuration.

In this spot, when an article's attributes contain "pesado", the code opens frmCalculadoraPeso and passes only the article id, name, quantity and PrecioM1. Nothing tells the dialog whether the branch's scale should be read manually or continuously. Those settings live in the sales environment class, claseAmbVenLocal, as BasculaModoManual and BasculaLecturaContinua. This form has no loaded environment instance here. So I build one from _idsucursal right before the dialog and hand both flags to the calculator through _LecturaManual and _LecturaContinua. Forms that already hold ClassAmbVenLoc can pass it directly. Here, a local instance is the simplest option.

The same pass-through has to happen at every other call site of the calculator and the price dialogs. Some callers parse claseTemporalv.Teclado[0] and probably need to take only the part before '|' now. I should check that this file's later read of the result handles that too. A test should open a heavy article under each combination of the two settings and confirm the dialog picks up the branch's mode.